The main window code is hard to read and easy to break. Special list tiles are compared against bare numbers such as 1000, 1001 and 1002. The count of Studio Sets borrows the constant meant for the Recent list. The Saved Patches limit and the slot count are written as literals. Some names are left over from old work, such as the "Phase 4" builder and a website handler named after another product. The app's behaviour should not change, but these values and names should say what they mean, so that a later change to one limit cannot quietly change an unrelated one.

Right now `ShowEmptyList` picks its wording by comparing `openTile` with 1000 and 1001, and the Studio Set rename path redraws the list only when `openTile == 1002`. Elsewhere the window sets `openTile = 1004`. These appear to be the special tile ids that the category grid gives out. Rather than invent a second copy of them here, I'll import the names from `CategoryGrid` with a `using static` and compare against `TileFavourites`, `TileRecent`, `TileStudioSets` and `OneBankHere`. That way the grid and the window can't drift apart. I still need to check that those members exist in `CategoryGrid` with exactly the values the literals had.

The bigger trap is `MaxRecent = 64`, which is used as the number of Studio Sets in the name loops, the scan dialog and the range checks. Two separate concepts share one number. I'll add a `StudioSetCount`, also 64, and move every Studio Set use onto it. That includes the stray `> 64` check in `UpdateStudioSetName` and the progress bar's `Maximum = 64`. Recent-list code keeps `MaxRecent`. The bounds must stay the same: loops of the form `n <= StudioSetCount` starting from 1, loops of the form `i < StudioSetCount` starting from 0, and the array sized `StudioSetCount` and indexed `number - 1`. Along the same lines, the 256 Saved Patches limit and the four-slot loop should use `WorkbenchSettings.SavedPatchesMax` and `NumSlots`, and the user-facing message should build its number from the constant.

The renames are plain cleanup. `BuildPhase4` becomes `BuildPartControls`, with its one caller updated. `OnSdaWebsite`/`MelvolinUrl` become `OnWebsite`/`WebsiteUrl`, and I must update the XAML click binding too, or the button will fail at load. A test, or a quick manual check, should confirm that the empty-list text for Favourites and Recent is unchanged, that renaming a set refreshes the open Studio Set tile, and that scanning still covers exactly 64 sets.